In FastUsePanel, the FastUseItem method names its quantity parameter `num`. The name does not say that the value is how many of the item to use and send to the server. Rename it so the argument is clear to anyone reading or calling the method. Behavior must stay exactly the same.

FastUseItem takes a PackDataViewBaseItem and an int called `num`. It passes that int straight through to GameCommand.SendCustom as the quantity for the REMOVE_TOOL message. The uniqueId and the LogOpType.ItemUse tag go with it. Afterwards it removes the head of mItemInfoDic. The name `num` is vague. It could be read as an index, an id or a count, and only the SendCustom call shows that it is a count. Renaming it to `count` states its meaning without changing the value sent.

This is a rename of a private method's parameter, so only this method's body uses it. C# callers inside the class pass it by position, so they need no edits. I should still check that no call uses the named argument `num:`, since that would stop compiling. The order of arguments to SendCustom, the RemoveAt(0) call and the comment about the queue all stay as they are. No new test is needed. Existing behavior, where the same quantity reaches SendCustom, should simply still hold.